Our job tests each resolve Java-facing services in their own way. The Java services test carries a private helper that walks P2D2Sync's container through raw JNI-style calls, while the self-onboarding and web login tests cast FVContainer.Instance to IFVResolvableContainer and pass a Java.Lang.Class by hand. Three copies of the same plumbing drift apart, clutter the tests and pull in namespaces they otherwise do not need. The tests should get a service with one short, shared call, so that they read as what they check and a fix to resolution lands everywhere at once.

Right now JavaServicesTests has a private static Resolve<T> that does what Java does. It calls P2D2Sync.getInstance() through JavaHost.Call, then getContainer() on that object, then Resolve on the FVResolvableContainer with a class object built from JNIEnv.GetJniName(typeof(T)). Finally it converts the result with JavaHost.ToManaged. Every assertion in JavaCallsTheServicesItResolves goes through it: the database and sync settings paths, the next unused project folder index, the secure storage round trip and the messenger. SelfOnboardingTests and WebLoginTests do the same job a different way, by casting FVContainer.Instance straight to IFVResolvableContainer. So there are two strategies and three copies, and only one of them follows Java's own path.

I want a single generic entry point on the shared fixture, StartedApp.Resolve<T>, and every test calls it. A static on StartedApp suits this because two of the tests already take StartedApp as their fixture. WebLoginTests even uses it from a static property, so it must not need an instance. I could keep the JNI walk as a local helper and copy it into the other two tests, but that spreads the fragile string signatures further. I could also switch everything to the FVContainer.Instance cast, but JavaCallsTheServicesItResolves is about what Java resolves. I would rather the shared helper keep resolving through the container Java sees, or at least return the same registrations. That needs a look when I write it.

With the helper gone, this file no longer needs the Com.Obratra.Fieldview and Java.Interop usings. As far as I can tell they only served the P2D2Sync walk and JavaObjectState, so I drop them. The test body itself stays the same apart from the call sites. The folder creation and deletion around NextUnusedProjectFolderIndex, the SyncSettings values and the messenger subscription are untouched. In the other two tests the FVContainer cast and the FieldViewMobile.Droid.Bootstraps import go away. The private LoginScreen activity in SelfOnboardingTests can become a plain Activity. Its blocking .Result on GetCurrentLoginTokens can become an await, which makes the test async Task. The wait helper that lives on MobileApiDevice also belongs on StartedApp now, since it has nothing to do with the device.

One edge case is the cast. The old helper went through ToManaged with typeof(T), which matters for interfaces like IJavaMvxMessenger, IJavaLoginService and IJavaDeviceSelfOnboardingService that come back as Java peers. The shared helper has to give back something castable to T for both abstract classes (BaseFileStructure, BaseSecureStorageService) and these interfaces. A plain cast on a Java.Lang.Object could fail for interfaces.

The existing assertions already pin the behaviour down. If resolution returns the wrong service or fails to convert, the path equalities, the index of 2 after creating folders 0, 1 and 3, the "pw" round trip, or the messenger subscription break. I also tighten the onboarding projection to check ProjectID and the organisation IDs, so the resolved service is shown to carry every field through.